The host test driver can only connect with kg and cm picked on the units page. That leaves the imperial path of the "User information" page, where feet and inches and a fraction are picked, untested. A test needs to connect with other units, such as lbs and "ft / in", while existing callers keep kg and cm.

Connect today accepts the EULA and logs in with the unlock PIN. When "Weight unit" appears, it taps the options just above the "kg" and "cm" labels, found as Number(label) - 2, then taps OK and goes on to the Bluetooth PIN. The units are fixed, so a test cannot reach the inch setters in the view model. That view model has a culture problem: the fraction path formats centimetres with the current culture and then parses with it. A de-DE test in lbs and "ft / in" is needed to pin down that the knee-to-ground value read back as SL_KNGND is 565.

I plan to let Connect take the unit labels as a params array and fall back to kg and cm when it is empty, so existing callers stay the same. Each label is tapped through the same Number(unit) - 2 offset and then "tap OK", all in one Do call, just as before. This only works if every unit label sits two numbers after its option, the same way kg and cm do. That probably holds for lbs and "ft / in", but it still needs a check. The doc comment should say that the units default to kg and cm.